When the "save changes?" prompt is answered Yes before another action continues, the file is written differently from File > Save. That can skip steps Save normally performs or mishandle a file that has no name yet. Yes should behave exactly like File > Save.

In three places, answering Yes to the Message[25] prompt calls zac.SaveZAC_ToFile(zacFile) directly. Only the third checks whether zacFile.fullname is empty and routes to tsmFile_SaveAs_Click. The other two write straight to zacFile even when it has no name. Any work the Save menu handler does around the write is bypassed on these paths. That probably includes collecting pending edits from the form, handling an unnamed file, and updating state after saving, but I still need to read tsmFile_Save_Click to confirm.

Rather than duplicate that logic at each prompt, I'll have all three call tsmFile_Save_Click, so there is one save path. Where the surrounding handler's sender and e are available I pass them through. In the second spot I pass a fresh object and EventArgs, matching how SaveAs is already invoked here. The third spot keeps its own empty-name check before calling Save. The Cancel branches still return as before. A test should pin down that data edited in the form, such as a startup prompt entry, survives a save triggered from this prompt.